The warning-triangle bindings in the action sheet are written as nested calls, with the click-and-enability binding passed as the first argument to BindVisibility. The binding API is moving to a chained style, and these calls should read as one fluent chain. Behaviour must stay the same: each triangle shows only when its value is corrected, and a tap runs its warning command.

Today each warning triangle, StopLossWarningTriangleImageView and TakeProfitWarningTriangleImageView, is wired by calling bindingSet.BindVisibility and passing it the result of bindingSet.BindClickAndEnability as the first argument, followed by the view and the IsCorrectedStopLoss or IsCorrectedTakeProfit expression. The binding helpers are being reshaped elsewhere: the price alert view now chains BindBounds into BindOneWay calls that take setter lambdas. This nested form probably no longer matches the signatures. So I make BindVisibility an instance call on what BindClickAndEnability returns, the same way BindOneWay chains off BindBounds.

The view, the command expressions and the visibility expressions stay exactly as they are. Only the call shape changes, so the comment about visibility and enability still holds. I still need to check that BindClickAndEnability returns the builder type that exposes BindVisibility, and that every other call site using the old nested form is updated the same way. A test should pin that each triangle's visibility follows its IsCorrected flag and that tapping it runs the matching warning command, with enabled state taken from the command's availability.